The start page has no way to reach the Setting page. It can only be opened by calling the page transition from code, so players cannot get to the music switch. The in-game pause menu only offers Continue and Retry, so a player who wants to pick another level has to finish or fail first. Also, the game-over tip should not be fixed to one image when the menu is built. Players should be able to reach settings from the start screen and level select from pause.

The start page builder makes only the MoreGame button. The setting transition exists, since the tests call SceneCtrl.StartChangePage("Setting", SceneCtrl.right, easeOutSine, 0.5f) directly, but nothing in the UI triggers it. I'll add a "SettingButton" at 300, -120, just above MoreGame. Its press handler runs that same call, so the slide-in timing the menu test checks stays the same. The test can then press the button instead of calling the transition itself. In the pause panel I'll add a "LevelSelectButton" using sprite "t_levelselect" and pass it to MenuAdjust as a third entry, so it is laid out with Continue and Retry. I'm assuming MenuAdjust accepts a variable number of items; that needs a check. For its handler, I'll look up a_FlyUICamera and call FlyUICtrl.OnLevelSelect. That method probably has to be written or exposed, and it must work while gameplay is frozen by pause. The test should open the menu, wait for it to appear, press the button, and find the loaded level is "LevelSelect".

The game-over tip is currently created with the fixed sprite "t_go1". I'll create it as a bare tk2dSprite so GameOverMenu can pick which tip to show when it opens. GameOverMenu then has to set a sprite before it displays the tip, or the tip will show nothing, so that code needs a look.